When a new level starts and only one pattern sprite or one colour combination is configured, picking the next one hangs the game forever. A new level should keep the single available option, and should still get a different one whenever more than one exists.

In PatternController.GetPatternNo, when the stored level differs from the current one, the code picks a random index into allPatterns and rerolls while it equals levelPattern.patternNo. The comment already warns that this never ends unless there are at least two sprites. With one sprite, Random.Range(0, 1) always returns 0, so the loop spins forever on the main thread. PlayerEffectController.GetCombinationNo has the same reroll loop over gm.colorCombinations.combinationList, and it needs the same fix. I considered an early return for the single-entry case. Instead I add a count check to the loop condition: with Count greater than 1 the behaviour is unchanged, and with one entry the loop is skipped and index 0 is kept. Whatever the code does after the loop then runs as before.

I also update the doc comments to say "if there is more than one". The test trims each list to one entry, seeds the saved data with level 1 and index 0, and calls both private methods through reflection. It runs the calls on a task with a 2000 ms wait so a hang shows up as a failure, and it expects (0, 0) back.